When missile auto-intercept is switched on, the radar map itself gives no sign of it. The only place the state appears is the toggle button. Someone watching the map can lose track of whether auto-intercept is active. The radar picture should show plainly when auto-intercept is on.

Right now RadarCanvas paints the rings, the crosshair lines and the white own-ship triangle. When there is no snapshot or no radar telemetry it also writes a status message in the top-left corner. It has no idea whether auto-intercept is on. That state lives in RadarControls, where the setter updates AutoInterceptEnabled and the button's text and colour. I plan to add an internal AutoIntercept property to the canvas. Its setter calls Invalidate so the map repaints as soon as the state flips. RadarControls will set it in the same place it updates the button.

While the flag is true, OnPaint draws "Автоперехват ракет: ВКЛ" in lime green at the lower left, at Height − 22. That keeps it clear of the top-left status message. I draw it before the early-out for missing telemetry, so it shows even when no radar data has arrived.

A test should render the radar preview both with and without intercept enabled and assert that the two images differ.